The read-type flags are named inconsistently across the matchers: overtime reads are tagged "IsOvertime", regular reads "Primary", and permit reads "Plate" or "License". The read-type vocabulary is being unified, so the overtime matching logic needs to use the new names and keep behaving exactly as it does now.

In this matcher, a hit is rejected unless its read carries the Primary flag. The second check also requires the IsOvertime flag. A third check compares the Primary flag on the overtime hit's InitialRead with the one on its current Read, and returns true when they differ. With the ReadType enum being reworked, Primary becomes Standard and IsOvertime becomes Overtime. Every one of these checks has to move to the new names, and each condition should stay the same. I am renaming the call sites rather than keeping the old names as aliases in the enum. Two names for one flag would let code drift between them again. The comparison between InitialRead and Read must use the same flag on both sides, or overtime hits would be judged wrongly.

The same rename reaches other matchers. Their Plate and License checks become Permit, and the HitType values Permit_list and PlateList collapse to Permit. The comment "Reads without the Plate flag" probably needs a look so it matches. Tests should pin three things. Reads without the standard flag never match. Reads without the overtime flag never match. A change in the standard flag between the initial and current read is still reported as true.